In the ship factory's category filter tabs, SetSlotSortingName keeps the filter string in a local named `fil`, which is terse and easy to misread. The research dialog's matching method has the same name plus a misleading `fileContainsBase` flag. Both should use a clear, consistent name for the filter text so the code reads plainly. The sort keys they produce must not change.

Today SetSlotSortingName turns the tab's Filter into a string held in `fil`. It checks that string for "Armor", "Cargo", "Shield", "Special" and "Weapon" in that order. It appends the matching prefix value, then an underscore, then the filter text. The name `fil` says little. In the research dialog's version it even led to a boolean called `fileContainsBase`, which suggests files rather than filters. This is a pure naming cleanup. I'll call the local `filter` here and in the research dialog. There I'll also rename the flag to `filterContainsBase`, so the two overrides stay parallel and easy to compare.

I'm deliberately not merging the two methods or moving the keyword chain into a shared helper. The research version adds a Hull branch and a +50 offset for "Base" filters, so they differ. Folding them together would be a behaviour-sensitive refactor, not a rename. The condition order, the appended values and the existing key comments stay exactly as they are. A test could pin that a "Weapon" filter still yields mWeapons followed by "_Weapon", and that an unmatched filter still yields "_" plus the filter text.